The item-system code has collected small bits of clutter: redundant parentheses, casts that do nothing, ternaries that only produce a boolean, misleading variable names like storageTypes or _dummyInv, and typos such as "knowComponents". None of it changes behaviour, but it makes the code harder to read and review. We want it tidied with behaviour left exactly as it is.

In this file, the transfer step that pulls items from the network into a target inventory has three bits of redundant parenthesising. One wraps curFilter.Value-curAmount inside Math.Min. One wraps removeAmount in the comparison with maxAdd. One is a doubled pair around the Localizer.DoStr call passed to Log.WriteWarningLine. I drop these without reordering or changing anything. The shortfall calculation, the unique-item clamp to 1, the getActualMaxAccept clamp and the consistency warning when removeAmount != maxAdd all keep their exact semantics. The warning text, including the MoveDelta value, stays byte-for-byte the same.

I apply the same pass across the related files. I rename storageTypes to storages, since it holds components and not types, and knowComponents to knownComponents. I drop the underscore from a local, fix the "instructor" comment, and use pattern matching for IPollutingItem. I remove a no-op float cast in the depth multiplier. The divisor 5f already makes that division float, so the result is unchanged, though I want to confirm the operand types. I reuse curStorage instead of a throwaway "test" lookup, which probably refers to the same component, but I still need to check that. No new tests are needed. Existing behaviour around transfer amounts and the warning path should simply still pass.